The GL module's (021) cash book and journal entry windows refer to printed-document access messages and detail-button tooltips by names this message enum does not have, such as YouAreNotAuthorizedToAlterPrintedDocument, PrintedDocumentNoPrint, ExportDisabled, SbtnAdd and Save_Text. Because of this, those windows cannot build against the shared library. Those names should be accepted as they are. Each should show the same text as the existing edit, delete, cancel, preview, print and export messages or the existing tooltip it stands for, so the GL windows behave like every other document. Existing message values must not change.

Each member of this enum identifies a message, and its text comes from a DefaultString attribute. The list currently ends with ReprintNotAllowed and ReexportNotAllowed. The printed-document access messages the GL needs already exist: ErrorAccessDeniedEditPrintedDocument, the Delete, CancelOrUncancel, Preview, Print and Export variants, and the ToolTip members for the detail buttons (add, insert before, delete, move up and down, undo, select all, range set, save, save and preview, save and print, cancel or close). The GL cash book and journal entry code uses several different names for each of these. Some come from message boxes, some from access-right prompts, some from parameters and some from button tooltips. None of those names exist here.

I don't want new messages with their own text. That would duplicate strings, and translations would drift apart. Renaming the GL call sites is also the wrong fix, because they are spread across many windows. The enum already handles this situation in other files: the other enums touched alongside this one map alternate names onto existing members as aliases, for example CashBook = GL, Character = Text and LineLevel = LineByLine. I will do the same here and assign each GL name the value of the member whose text it should show. Edit-type names point to the edit message and delete-type names to the delete message. DeleteDisabled, CancelDisabled, ExportDisabled and PreviewPrintDisabled point to their matching actions. Each tooltip has two spellings, a _Text form and an Sbtn form, and both point to the same ToolTip member.

Placement matters. Any member without an explicit value takes the previous member's value plus one. If someone later adds an ordinary member after the aliases, it would take the value after the last alias's target and collide with an existing message. That is why I'm putting the aliases at the end and adding a comment above them that says new members with their own text go above that line. I'm also adding a summary that records which access right each group asks for.

Edge cases: all aliases share numeric values with their targets, so converting a value back to a name is ambiguous. Enum.ToString or GetName may return an alias instead of the documented member. I still need to check how the DefaultString text is looked up. If the lookup goes from value to name and then reads the attribute from that field, an alias without the attribute could give empty text. It should read the attribute for the value through the canonical member instead. Any code that enumerates all members to build resource files or translation lists will also see the aliases. It probably needs to skip duplicate values so it doesn't emit the same key twice. Every alias target must be defined in this enum, which the compiler checks.

Other pieces change for the same GL windows and are outside this file. The module enum gets CashBook and InvokeFromTransactionForm mapped to GL. The lookup type enum gets JournalEntry, the UDF and field-type enums get their GL names, the rounding method enum gets the GL's rounding names, the document type codes get CB, OR, PV and the rest, and the lookup-edit builders get a TariffLookupEditBuilder. A new PaymentMethod class is added for next-cheque numbers. The cash book form also fully qualifies its FormInitializeEventArgs so it does not clash with another class of the same name.

A test should check that each alias equals its intended target, for example PrintedDocumentNoPrint equals ErrorAccessDeniedPrintPrintedDocument and SbtnSave equals ToolTipSave. It should check that ReexportNotAllowed and every earlier member keep their numeric values. It should also check that looking up the default string through an alias returns the target's English text, and that no two non-alias members share a value.